When a bond order total arrives as a dot-decimal string such as "100.50", the bond confirmation page reads it back wrong on machines whose culture uses a comma for decimals (for example German). The total the user confirms must be the true amount, 100.5, whatever the machine's regional settings are.

The confirmation page reads `OrdrTotWinBidNum` on `CustomerOrder` with a plain `double.Parse`, so it uses the current culture. The property probably hands back the string exactly as it was set. Under de-DE the dot is the group separator, so "100.50" likely parses as 10050. That puts a money figure off by a factor of a hundred. I could make every reader parse with the invariant culture instead. But the total flows through the order model to more than one place. Fixing it once in `CustomerOrder`, so the value reads back in the current culture, probably covers all callers. Whether any other consumer relies on the raw dot form still needs a look.

The property has to cope with empty or null input and with non-numeric text, which should pass through unchanged. Values already in the current culture's format must not be converted twice. My test switches the thread to de-DE, sets "100.50", and asserts that `double.Parse` of the property gives 100.5. It restores the original culture in a finally block so other tests are not affected.